The Otto-Matic clutch team ability should also reward the holder when they raise a dead teammate at a statue, not only when they feed a teammate back to their feet. Today only the feeding case is checked, so a regression in the statue-revive reward would go unnoticed.

The existing test in TeamAbilityTests sets up a "HerosArrival" team and, after a few frames, checks that both host and guest end with an ExtraStamina of 1. That covers only the feeding path. I want the same test to also cover reviving at a statue. I'm extending it rather than adding a separate one, because it already has the team setup and its name describes the reward. I'll rename it so the name says "fed or raised at a statue".

Since the feeding step already leaves the host at 1, I first reset the host's data.extraStamina to 0. Otherwise the later assertion would pass on leftover state. I then light campfire 1 and let ten frames pass, probably so the revive starts from a settled state. Then I mark Client.Other(2) as dead, which gives the revive a real target. I call Interact_CastFinished through Client.Rpc on a new RespawnChest named "Statue", with the local character as the interactor. The assertion I can pin down is that the host's ExtraStamina is back to 1. Whether the production code already grants this reward on a statue revive still needs a look before I rely on it.